The banquet search page's code-behind is hard to read because many local variable names lie about what they hold. A variable named for a hotel name actually holds the hotel ID from the grid's data keys. An array of IDs is named like a single ID. A star rating count is named as if it were cart items, and the star images are named as header images. Other names are misspelled or meaningless. Please rename these locals so they describe their contents. Page behavior, session keys and rendered output must stay exactly the same.

This page builds a hotel grid, `DG_Hotel`, and several handlers work through it row by row. In the item command handler, `hotelName` is read from `DG_Hotel.DataKeys[e.Item.ItemIndex]`. That key is the hotel's ID: it is stored in `Session["HotelId"]` or `Session["HotelID"]` and compared against the `"HotelID"` column of the cached `Session["Total"]` dataset. The name `hotelName` suggests a display string, which makes that comparison look wrong when it is correct. I'll rename it to `hotelId`.

That rename clashes with the existing local `string[] HotelId`, which collects every hotel ID from the dataset before it is written back into `Session["Total"]`. Having both `hotelId` and `HotelId` in one scope compiles in C# but is a trap for readers. The array becomes `hotelIds`, which also says plainly that it is a collection. This happens in two places: the value "2" branch's else arm and the value "3" branch. Both need the same treatment, including the `SetValue` call, the equality check and the final session assignment.

The other names are smaller fixes. `cvh1` for an `AddHotelRoom` instance tells the reader nothing, so it becomes `hotelRoom`. `PctureURL` is a misspelling and becomes `PictureURL`. It also has to be updated inside the `HttpUtility.JavaScriptStringEncode` call that builds the `onmouseover` attribute. In the star-rendering loop, `mCartItems` holds the parsed value of `HiddenField_Star`, so `stars` fits it. `NewHeaderImage` is a star image appended to `PlaceHolder_Star`, so it becomes `starImage`.

I am deliberately leaving alone anything that reaches beyond a local scope. The session keys `"HotelId"`, `"HotelID"`, `"Total"` and `"no"` stay exactly as they are, including the inconsistent casing between `HotelId` and `HotelID`. Another page probably reads these keys. Normalizing them is a behavioral change that needs a look at that consumer first, so it does not belong in a rename-only pass. The control IDs passed to `FindControl` also stay: `lightbox`, `HotelImage`, `lnk_name`, `HiddenField_Star` and `PlaceHolder_Star` are bound to markup. The generated image ID string `"NewImage" + i` is emitted into the page and stays as well. Locals such as `HId`, `Cur`, `no` and `NumberOfHotel` could be improved too, but I'll keep the scope to the names that actively mislead or are misspelled.

Edge cases come down to making sure every use of each renamed variable is caught. Missing one would either fail to compile or silently bind to a different name. The `hotelId` versus `HotelId` pair is the risky one. If I renamed only the string and not the array, both `hotelId` and `HotelId` would still exist in the same scope and every reference would have to be checked carefully. Renaming both together removes that ambiguity. Everything I touch is a local inside a method body, so no other file should need to change.

For verification, the build must succeed. A quick behavioral check should confirm that the page still behaves as before. Clicking a hotel with `value=1`, `2` and `3` should set the same session entries and select the correct index in `Session["no"]`. The hover preview should still receive the encoded picture URL. Each row should render the number of star images given by its hidden field. Any existing page-level tests should pass unchanged, since output must not differ.